The entity data reader's string truncation reads accessor members (NeedTrimMax, MaxValue) that differ from what the column-mapping code now sets on the accessor. It should trim string values to the destination column size, consistently with the other readers.

Today GetValue(Accessor) in EntityDataReader takes the trimming path only when NeedTrimMax is set. It then cuts the string form of the value to MaxValue characters when MaxValue is above zero. The mapping code sets IsOptional and Precision from the schema column size, for NChar, NVarChar, VarChar and Char columns and for the two numeric type codes it checks. The Accessor interface now declares IsOptional and Precision, so this reader is probably checking members that never carry that information.

I switch the condition to IsOptional and use Precision for the length. This matches MappedDataReader2 and AccessorIterator rather than adding a separate flag. The Math.Min guard stays, so shorter strings come back whole. Null and DBNull are not converted to strings, and a Precision of zero or less leaves the value untouched. A test should show that "abcdefg" with Precision 5 becomes "abcde", that "abc" stays "abc", and that DBNull passes through. The comment still says MaxValue and needs updating.